Validating an old-style membership product gives callers nothing back. The dues checks run and build a response, but the result is thrown away, so nobody can tell whether the product passed or which dues rules it broke. Callers need every violation reported together in one result.

Right now `Validate(MembershipProduct)` is declared `void`. It creates a `ValidationResponse`, then runs the old association-based dues rules, including `ValidateDues(..., DueValidation.State)`, and merges each sub-response in through `AddResponse`. At the end the accumulated response simply goes out of scope. Its own doc comment admits that it neither returns nor throws. The aggregation is already correct. The only thing missing is handing the result out.

Throwing on the first failure would hide every other broken rule, and that defeats the point of collecting them. So I'll make the method return the `ValidationResponse` and update the summary to match. Any existing callers that ignored the void result still compile, but they probably should start checking it, and that needs a look. The test should pin two things. A well-formed product should come back `IsSuccessful`. A product with two separate faults, a missing local-dues collector and out-of-range national dues, should report both messages in the same response.